Each event provider in the query engine wrapper looks up its COM connection point using an interface ID written out as 16 literal bytes. Nobody can tell from those bytes which interface they name, and they can silently drift from the interface declarations they are meant to match. I want every provider to find its connection point by the ID of the event interface it serves, with subscription behaviour left exactly as it is.

Today the `Init` methods in the table-event and connection-event providers build a `System.Guid` from a 16-element byte array. They pass it to `m_ConnectionPointContainer.FindConnectionPoint`, assign the resulting connection point, and start a fresh helper list. The rowset and rowset-column providers do the same thing, filling the buffer one index at a time. Those literal arrays are the only link between each provider and its outgoing interface. A reader can't check them against `_IQETableEvents` or `_IQEConnectionEvents`, and editing one by mistake would only show up as a failed lookup at runtime.

Since each provider already serves a specific event interface type, I'll take the ID from `typeof(_IQETableEvents).GUID` and `typeof(_IQEConnectionEvents).GUID`, and do the same for the rowset and rowset-column providers. Declaring the `Guid` as a named constant would still leave raw numbers to keep in sync, so it doesn't solve the problem. The one assumption to verify is that each interface declaration carries a `GuidAttribute` whose value equals the old bytes. Without that attribute, `Type.GUID` returns a generated value and the lookup would break. Because `Guid(byte[])` reads its bytes in its own field order, the comparison has to be done on `Guid` values, not by reading the bytes as text.

Everything else stays as it is. The lookup still happens before either field is assigned, so a failure still leaves the provider unconnected and the next add tries again. I'll trim the comments that mention raw bytes. A test should assert that each interface's `GUID` equals the `Guid` built from the old byte array, and that subscribing still reaches the container's connection point.